When copying the bundled TechPortal local database to device storage fails partway, a truncated database file is left behind and sibling "TechPortalLocalData.db3*" files are still deleted. A failed copy should leave no partial file and should not wipe the other database files.

Right now the copy routine opens the destination with FileMode.CreateNew inside a try block and streams the source through a 2048-byte buffer. Any exception is passed to ReportService.Report and swallowed. That means a failure after the file is created, such as a read error or running out of disk space, leaves a half-written db3 at sqldbPath. The caller then runs DeleteFiles(sqldbPath) unconditionally, which removes every other "TechPortalLocalData.db3*" file even when the copy never produced a usable file.

I'll track whether the FileStream was actually opened. In the catch, if it was, I delete destPath, and any error from that delete is reported rather than thrown. I only delete when this call created the file: if CreateNew itself throws because the file already exists, that existing file isn't ours to remove. In the caller, I guard DeleteFiles with File.Exists(sqldbPath), so cleanup only runs when a copy is present. If the source can't be read, the method returns early without creating anything, and that guard covers this case too. A test should cover three things: a stream that throws mid-read leaves no destination file, sibling files survive a failed copy, and a pre-existing destination is left alone.